The tracker and metrics sources carry a pile of stale using directives. These include aliases like Err and Crypto and namespaces such as DotNetAgent.Configuration and DotNetAgent.BasicTypes.Transaction that nothing uses anymore. They clutter the files and tie them to namespaces they do not need. Clean them out so each file only imports what it actually uses, and keep the build green.

This file imports Err as an alias for DotNetAgent.BasicTypes.Error, Crypto as an alias for DotNetAgent.Instrumentation.Security.Crypto, and the DotNetAgent.Configuration and DotNetAgent.BasicTypes.Transaction namespaces. As far as I can tell, the body no longer refers to any of them. The leftovers are noise, and they keep a dependency on the configuration and instrumentation layers that this code does not really have. I'm going to drop them. I'm also adding a plain using DotNetAgent.BasicTypes, because the BT alias alone doesn't make unqualified names from that namespace visible.

The same sweep touches many other files, and it brings some fallout with it. One type now spells its base with global:: to avoid ambiguity, and a few interfaces and a no-op log need homes where their users can reach them. The fact that the project compiles is the real check. I'd also confirm that nothing relied on the removed aliases in conditional-compilation branches.